The class that sends byte commands for keyboard light, mute, voice, tone and percussion control has a redundant cast to object on every byte array it wraps for the "setData" call. The cast adds noise and triggers redundant-cast hints, which hide more useful warnings. The same kind of cleanup is wanted in the download code, where an integer division result is cast to int for no reason. These call sites should be tidied up without any change in behaviour: every command must still send the same bytes in the same form.

Every sender in USBData (SetLightBright, both branches of SetLightOut, AllMute, KeyMute, KeyVoice, MusicType, PercussionON and PercussionOFF) builds a byte array and passes it to jo.Call("setData", ...) inside a one-element object array. Each element is written as (object)data. A byte[] already converts implicitly to object in an object[] initializer, so the cast does nothing. The compiler emits the same code with or without it, and the analyzer flags it as redundant.

The cast may have been written out of concern that the array gets spread into separate arguments. That cannot happen here. byte is a value type, so byte[] is not covariant with object[], and the initializer always yields a single element that refers to the whole array. I keep the explicit new object[] { data } wrapper rather than passing data straight through the params parameter. Passing data directly would also wrap it as one argument, probably, but the explicit array makes clear that the Java side gets one argument that is a byte array, and it keeps all nine call sites uniform. I am also not pulling the repeated call into a shared helper. This is meant to be a no-op cleanup, and the byte layouts and the side effects next to the calls should stay as they are. Those side effects are setting GameData.isPercussion and logging through Debuger.Log in the percussion methods.

The same redundancy exists in DownLoadManager, where totalNum is computed as (int)(myByte.Length / 40960). Both operands are int, so the division is already an integer division that truncates. The cast can go, and lastNum, computed with the modulo, stays as it is. The comment there about 40960-byte chunks still holds, because the arithmetic is unchanged.

For verification, the key property is that nothing observable changes. Each method should still call setData exactly once with a single argument, and that argument should be the same byte sequence as before. One example is 25, 143, index + 21, 0 for KeyMute. On the download side, the full-chunk and remainder counts should match their earlier values for a given length. A clean build without the redundant-cast hints, plus a quick device check that lights, mute and tone switching still respond, should be enough.